The random ordering of inactive playable teams is biased. The team at the end of the list is never picked until it is the only one left, so it always lands last, and with two teams the order never changes. Every remaining team should have an equal chance on each draw.

The loop that shuffles inactivePlayableTeams into lt draws an index on each pass with Utility.random.Next(0, inactivePlayableTeams.Count-1), adds that team to lt and removes it from the source. Next's upper bound is exclusive, so the last remaining element can never be drawn while anything else is left. It only goes out when the list has one entry and Next(0,0) returns 0. The result is that the team that starts at the end always ends up last in lt. With two teams, Next(0,1) always returns 0, so the order never changes at all. The existing comment even describes this behaviour as if it were intended.

The fix is to pass Count as the upper bound, so every index from 0 to Count-1 can be drawn. When one team remains, Next(0,1) still returns 0, so the loop's last pass behaves the same, and the loop count and RemoveAt logic stay as they are. I'll rewrite the comment to describe the unbiased draw. A test should check, over many shuffles, that the originally last team does not always end up last, and that with two teams both orders occur.